Remove the inline references to old problem-report numbers (SPR 8274, SPR 7428, SPR 4200) from the power-sensor averaging and mobius conversion comments. The numbers mean nothing to people reading the code today, and they clutter comments that should describe behaviour. Behaviour must not change.

Right now the power-sensor branch, which checks whether Numerator or Denominator equals ParamDefEnum.PowerSensor, has a trailing comment naming two SPR numbers. The block comment further down opens by saying it fixes SPR number 4200 before it explains the B/Z or ratio mobius handling. These tracker references don't say what the code does. The comments beside them already give the useful explanation: average in linear magnitude and phase for power sensors, and convert raw data to mobius for B/Z or ratio measurements.

I'm removing only the ticket text and leaving the conditions and the explanatory wording exactly as they are. I won't reword the comments, because that would widen the change for no gain. Since only comments change, compiled behaviour stays identical and no new test is needed; the existing averaging and mobius tests should still pass. Other files in the same cleanup probably carry similar SPR comments and need the same treatment.